When I change a setting and then pick Exit from the menu, I get asked whether to save. If I answer Yes, my changes are still not written to the settings file. Also, closing the form should shut down the status listener cleanly. Exit should save exactly like the Save button does.

Right now the Exit menu handler checks SettingsSaved and, on a Yes answer, calls SaveSettingsSub directly. The added listen port never reaches BeltaraSMTP.ini, so that direct call probably misses part of what the Save button does, likely the step that gathers pending UI edits. Patching SaveSettingsSub to duplicate that work would split the save logic. Instead I'll route Exit through SaveSettings_Click(sender, e), so the save path is identical to clicking Save.

In the FormClosing handler I also set StopListenerThread and close udplistener before closing the DNS client and stopping the timer. That way the UDP status listener doesn't keep a thread or socket alive after the form goes, which matters when tests start and close the form repeatedly. A test should add a port, click Exit, answer Yes, and then assert that the ini contains SMTPPorts=25;587.